The string-field condition lists in UICommon still use the old CompareType member names: FullMatch, PartialMatch, Notin, StartWith, EndWith, NotStartWith, NotEndWith. The enum now uses a consistent naming scheme. The lists need to use the current names so the project builds and the filter UI offers the right operators.

This file builds a static `_compareTypes` list for a text-like condition. It starts with FullMatch and PartialMatch, then In, Notin, and the four StartWith/EndWith variants, then Contains and NotContains. The CompareType enum has been renamed across the project. The display-name switch elsewhere now handles Equal, StartsWith, NotStartsWith, EndsWith and NotEndsWith. The sibling lists use NotIn, GreaterThanOrEqual and similar names. The old spellings here are probably no longer valid.

The old FullMatch and PartialMatch have no one-to-one counterparts. I collapse them into a single Equal, so the list loses one entry. Contains and NotContains already cover partial matching. The remaining entries are renamed in place and keep their order. The other lists in this namespace need the same treatment, including the null-check entries in the string list that becomes IsNullString/IsNotNullString. A test should check that each type in these lists has a display name, rather than falling through to the unhandled-type branch.